A buff created with a keepTime of 0 is supposed to take its duration from the table's keep_time column. Today it ends up with a duration of 0 instead. Passing 0 should mean "use the table value", so buffs get their configured length. A nonzero value should still override.

In the BuffBase initialisation, when keepTime is 0 the loop over the table row reads keep_time into m_KeepTime. Then, after the loop, m_KeepTime is unconditionally set to keepTime. So for the 0 case the table value is read and then thrown away, and the buff ends up with a keep time of 0. The comments even admit this. Callers that pass a nonzero keepTime get their own value, which is correct.

The smallest fix is to guard that final assignment so it only runs when keepTime is not 0. I could instead drop the final assignment and add an else branch inside the loop. But if the row lookup never matches, the caller's value would then never land. Keeping the assignment after the loop avoids that. If no row matches and keepTime is 0, m_KeepTime is simply never assigned here, so whatever it already held probably stays; that is worth a look. m_CurrentTime still resets to 0. A test should check both cases: keepTime 0 gives the table's keep_time, and a nonzero keepTime is kept even when the table differs.